GALRERIA_TreatDetail still lives in the old tortaTia namespaces while the rest of the codebase is moving to iProCloud. It mixes the two roots and refers to types by their old names. Move this control fully onto the iProCloud namespaces so it builds cleanly alongside the renamed files.

Right now this file imports tortaTia.Model, tortaTia.Util, tortaTia.Interface, tortaTia.garsaVikControl and tortaTia.GALRERIA. It declares itself in tortaTia.garsaVikControl.GalreriaControl. Other files are switching to iProCloud, so those names will stop resolving. The owner-drawn panel in the same GalreriaControl folder is already going to iProCloud.iProControl.GalreriaControl. The garsaVikControl segment maps to iProControl, so I should use that same namespace here. That keeps the sibling types reachable without extra qualification. I'll also keep the partial class's designer file in that namespace. That file probably needs the same edit, otherwise the two halves of GALRERIA_TreatDetail split apart.

I could add aliases or leave some old names in place for a transitional period, but a straight rename is simpler. The other files do exactly that. welroRen, MySql, Newtonsoft and DevExpress usings stay as they are. Fully qualified references elsewhere in this file also need a check. One example is anything written as tortaTia.Something in the body, like the List<tortaTia.Receipt.Receipt> casts in CreateDetailReceipt. The real test is that the project compiles and that the control still loads in the designer and at runtime.